When the share license page appears again, for example after returning from another page, it always activates the first tab, even if the user had moved to a different one. The tab the user currently has selected should be reactivated on appearing, so its content works without switching tabs.

In OnAppearing the page sizes slidingTabView and then awaits verifyYouCodeView.OnAppearing() unconditionally, on the assumption that the first tab is always the one on screen. That holds on first display but not after a reappearance, where SelectedIndex may point to another tab. That tab then stays inactive, while the first one is activated without being visible. The tabs dictionary already maps tab views, and I believe its keys are one-based, so I look up SelectedIndex + 1 and call OnAppearing on the match.

I'd rather not hardcode a switch over tab fields, because the dictionary already holds the mapping. The key offset still needs checking against how tabs is populated. If nothing is selected yet, or the lookup misses, I fall back to verifyYouCodeView so first display behaves as it does now. OnDisappearing probably needs a look too, to confirm it deactivates the same tab. A test should show that the selected tab, not the first, is activated when the page reappears.